Every UI test that starts the app has to remember to replace the global settings object first, or state from an earlier run leaks into the next one. A simulated start, including a restart that keeps storage, should always behave like a fresh process on its own, so tests don't need that line and can't be broken by forgetting it.

Right now each test or helper that calls _app.Start assigns GlobalSettings.Instance = new GlobalSettings() just before it. This covers the start-service tests, the branded MOBILE_BRAND_UTILITY_ID paths, the sign-in helper, OpenFromMenu and the restart-with-keepStorage cases. Only the two restart places explain why: a restart is a new process, so nothing of the last run stays in memory, only what it stored. That rule belongs to starting the app, not to each caller. I drop the per-test assignments and have Start own the reset. Before relying on that, I still need to confirm that Start builds a fresh GlobalSettings every time, with or without keepStorage.

Ordering is the tricky part. Most tests create the settings after setting MOBILE_BRAND_UTILITY_ID, but the sign-in helper creates them before. If the settings probably read the brand variable, a reset inside Start happens after the caller has set or cleared the variable in every case, which makes the callers consistent. A test should start once with the brand variable set and once without. It should check that no setting from the first run carries into the second, and that a keepStorage restart brings back only stored data.